When two operations overlap in OperationTrackerService, stopping one of them wipes CurrentOperation even if the other one is still running and is the current one. Stopping an operation should clear CurrentOperation only when that operation is the current one, so callers keep seeing the live operation.

Today TrackOperationStop sets CurrentOperation to null every time, whatever name is passed in, and then removes the entry from executingList. So when operation B has become current and an older operation A finishes, B is still in executingList but CurrentOperation reads null. Any caller that looks at CurrentOperation to update B's steps then loses track of it. The class summary and the method comment describe this overwrite-on-stop behaviour. I'm changing the behaviour, so both comments need rewording.

The narrow fix is to null CurrentOperation only when it equals operationName. Starting an operation still overwrites it, so the remaining overlap behaviour stays as documented. I'm not reaching for something heavier, such as falling back to another entry in executingList, because the summary already describes a single most-recent slot. The removal from executingList still runs every time.

A test should start a second operation, stop the first, and check two things: CurrentOperation still names the second, and SetOperationStep on it succeeds. It should then stop the second operation as well.